The main feedback control has nowhere to hold the product's feedback over limit as a weight. When the over limit is changed on the main screen and the over-range update setting covers feedback, the feedback screen should keep that value, so its display and checks use the current limit.

Today ControlMainFeedback keeps only its parent FormMainDisplay. When the operator changes a product's over limit on the main screen, the feedback view has nothing to receive it. Under SystemConfig1.OverRangeUpdateSystemParameter8Type, the "All" and "Feedback" settings are meant to carry the change into feedback as well, so the control needs the value. I'm adding a plain double OverRange property backed by m_OverRange with a public setter. The main screen assigns it when the over limit changes under the All or Feedback setting. I store the weight as a number, not as text like the setting items do, because it is consumed as a weight.

The field starts at 0 until the main screen sets it, so any use before then probably needs a look. The main display code that handles the over-limit change still has to assign this property, but only for the All and Feedback types. A test should check that the setter and getter round-trip the value, and that the property is assigned only under those two settings.